The metadata lookup service is hard to read. It gets at JSON values by reassigning one shared `root` variable over and over, walking it down a property at a time, so it's easy to lose track of which document or node `root` points to at any moment. Several local names are also unclear or misspelled: `season2`, `episode2`, `newFilename2`, `eapisodeApiUrl`. I'd like this cleaned up so each value reads clearly and has a meaningful name. Lookups, renaming and logging must behave exactly as they do now. This is a readability-only cleanup ahead of further work in this area.

Right now the Wikidata and TVmaze lookup paths read JSON through a mutable `root` that keeps getting reassigned. In the Wikidata search loop, `root` is set to each result's `id` property just to call `GetString()`. Later it's reset to `claimsDoc.RootElement`, then to its `entities` child, then used to fetch the entity by id. In the TVmaze method, `root` moves from `showDoc.RootElement` to `id` for the show id. It then goes back to the show root for `name`, then to `episodeDoc.RootElement` for the episode `name`. Each step is correct, but the reader has to replay every assignment to know what `root` is. One variable also serves several documents, including one from the outer scope in the Wikidata loop.

I'd rather not split this into a series of single-use locals like `entitiesElement` or `showNameElement`. Each navigation is a short chain that's read exactly once, so a single expression such as `claimsDoc.RootElement.GetProperty("entities").GetProperty(id)` says what it fetches in one place. Extracting helpers isn't worth it for so few call sites. The chained calls keep the same order and the same methods (`GetProperty`, `GetString`, `GetInt32`), so a missing property still throws from the same call as before. Null handling stays put, including the `?? ""` on the Wikidata id, and `entity.TryGetProperty("claims", ...)` is untouched.

The renames are mechanical. `season2`/`episode2` become `seasonText`/`episodeText`, since they're the string forms passed into the format call. `newFilename2` becomes `targetFileName`, and the `eapisodeApiUrl` typo becomes `episodeApiUrl`. Each is local, so only its declaration and uses change. The formatting stays the same: season unpadded, episode with the "00" pattern. The log line still formats the ints directly. Helper code elsewhere in the project gets similar small tidy-ups, like a clearer parameter name on `IsLocked` and a direct `>=` build comparison instead of a negated `<`. Those are separate from this file.

Edge cases to watch: the `JsonDocument` instances are `using` locals, and their elements are only read inside that scope, so inlining doesn't change lifetimes. Removing the outer-scope `root` assignments in the Wikidata loop means I need to check that nothing after the loop relied on `root` holding the last id or entity. If nothing does, `root` may become unused there, and its declaration should probably be dropped or kept only where it's still read.

Tests should pin down behaviour, not structure. A TVmaze lookup against canned show and episode JSON should yield the same show id, `SeriesName` and `EpisodeTitle`. The formatted filename should still have an unpadded season and a two-digit episode. A Wikidata lookup with canned search and claims JSON should pick the same entity, and a result whose `id` is null should still map to an empty string.